Several list pages under MyResident.Views carry leftover clutter: unused locals, redundant copies of the list data, needless ToString calls on strings, and unused exception variables. This raises compiler warnings and hides intent. The pages should read cleanly and behave exactly as they do today.

In the expense collection page's item-selected handler, a local `items` is assigned from `e.SelectedItem` and never read. `payto` and `remarks` go through `?.ToString()` before being put into the text boxes. Since they are probably already strings, I can assign them directly. A null still yields null, the same as the null-conditional call gives now. In the search TextChanged handler, the empty-text branch copies `ListViewData` into `filterData` only to assign it to `ItemsSource`. Assigning `ListViewData` directly is equivalent.

The same pattern appears across the other pages: discarded `_ = e.SelectedItem`, single-use temporaries before `Count()`, unused catch variables, string literals where `Device.Android` exists, and ObservableCollection wrappers used only for `FirstOrDefault`. I'll clean them the same way and change no logic. A test should confirm that clearing the search text restores the full list and count, and that selecting an item fills the edit fields as before.